In TowerB2Bullet's hit handling, the local that holds a target's IHealth is called health2, though no first health variable exists in that scope. The name is misleading. I want it to read as plain health, matching the other bullet classes, with damage behaviour unchanged.

In TowerB2Bullet, both hit loops do the same thing for a collider tagged "Soldier". They fetch IHealth from the hit object and, if it is non-null, call ApplyDamage(damage) with no id. The local holding that interface is named health2. In these blocks there is no earlier health to tell it apart from, so the suffix suggests a first variable that the reader will look for and not find. TowerBullet, SoldierBullet, LightBullet and MonsterBullet use the same health2 pattern, so I'm renaming it across all of them together to keep them consistent.

This is purely a rename. I'm keeping the component lookup, the null check, the tag comparison and the ApplyDamage overload exactly as they are. Each declaration sits inside its own if block, so reusing the name health cannot collide with another local. Because nothing behavioural changes, a test only needs to confirm that a Soldier in range still takes damage once per hit.